The editor still tracks the step of placing an object and the object type codes that placing and drawing single out as bare integers. Give these meaningful names, so the placement and drawing logic is readable and can be checked without memorising codes. Behaviour must not change.

Placing an object runs on a small integer step. Game1 starts it at 0, and both the target click and a right click set it back to 0. Nothing ever sets a separate start value, so "nothing" and "start" are really one state: waiting for the start click. If I gave them distinct values, existing comparisons would change behaviour. So I make START an alias of NOTHING (both 0), with END as 1, and add the enum next to the existing State enum. The object codes that placing and drawing treat apart (1, 12, 18, 32, 33, 47, 48) get names in the Map namespace. BUTTON (8) and FORCEFIELD (9) are named too. isReal rejects those two codes, so no placed or loaded object should carry them, and the doc comment records that.

The call sites still need a look, so they can switch from literals to these names. That means casting from the uint that getObjectName returns. Tests should pin down that saving and loading are unchanged, including unknown codes such as 8.